The seals dialog opened from a wagon's "Пломби" in the group note's table shows two drop-down lists, "Категорії станції" and "Ким завантажено", that offer nothing to choose. They are fixed-choice lists, so the user cannot type a value either. They look like required inputs but cannot be filled, which confuses people entering seals and adds nothing to the data. The dialog should present only choices that actually hold options, so that every list a user sees in it has something in it. The rest of the seal editing should work as it does now.

The seals dialog in the GU editors declares and builds four extra controls after the seals table: the label lblCaption15 ("Категорії станції") with the combo cbWorks next to it, and the label lblCaption17 ("Ким завантажено") with the combo cbLoader. Both combos are ComboBoxWithEnter from the SMGS editor controls. Both are DropDownList style and tagged ID_WORKS and ID_LOADER. They sit in one row at y 222–225 with TabIndex 16 to 19, just before the OK and Cancel buttons. Nothing in this file fills them. Because they are DropDownList, a user cannot type into them, so an empty list is a dead control.

The cause is probably that this layout was carried over from the SMGS seals dialog, where those tags may be fed from reference data. The GU path through SealsEditController likely never loads works or loader lists for them. I still need to check the controller and the tag-based binding to confirm that nothing populates ID_WORKS or ID_LOADER for this dialog.

One fix the code itself suggests is to populate the two combos, perhaps from NsiController the way the other lists are. I do not think that is right here. A group note's seal entry does not obviously carry a station category or a loader, and filling lists the data cannot use would only swap an empty control for a misleading one. So I will drop the two labels and two combos completely: the field declarations, the instantiations and the layout blocks. That is cleaner than hiding them, since hidden controls would still be found by anything walking the form, including the new test.

Some things need checking before removal. Any code-behind or controller code that touches cbWorks or cbLoader by name would stop compiling. Anything that looks up controls by the tags ID_WORKS and ID_LOADER would quietly lose its target, so I have to search for those names and tags and remove or adjust each use. The tab order keeps working with a gap at 16–19, because WinForms only uses the relative order of TabIndex values. The row at about y 222 is left empty. Whether OK and Cancel should move up, and whether the form should shrink, depends on positions I still need to look at. I will leave the layout alone unless the gap looks wrong.

Edge case: the dialog has to open correctly with no existing seals at all. That is the state a fresh wagon is in, so the check should run with an empty source list. The dialog must also still contain at least one real list, most likely the station choices. If the last combo were removed too, a check over "every list" would pass without testing anything.

The test should build SealsEditController with a RegisterHost and an NsiController, and call InitSource with an empty list of SealViewModelEdit. It should open the dialog through ShowDialog with a station code and name. A timer should catch the modal form, collect every ComboBox on it, and press "Скасувати". The test then asserts that at least one combo box was found and that none of them has zero items. That pins down the user-visible promise: no empty lists in this dialog.